The login view model that loads certificates and pending invitations no longer compiles against the updated shared helpers and models. The tray notification icon type does not resolve. The certificate remaining-days check has a new result type and signature. A certificate's ValidFrom is now text, so the "newly issued in the last 24 hours" filter no longer works. Other screens also need to reload the pending invitation list, but today only this view model can do that. Login should build again and behave as before: same tray errors, same expired and expiring notices, same new-certificate flags.

This view model does three things during login. On failures it shows tray hints through GPAHelper.ShowHintSystemtray with a BalloonIcon.Error that it reaches through the short TaskbarNotification qualifier. For each certificate it calls GPADateTimeHelper.CheckRemainingDays(serverTime, ValidTo) against server time, so that expired and expiring are reported as exclusive states. It also marks certificates whose ValidFrom falls on or after server time minus 24 hours as new. Finally, GetPendingInvitationList is a private wrapper around the invitation fetch.

The shared code has moved underneath all three. Other code now writes the icon as Hardcodet.Wpf.TaskbarNotification.BalloonIcon. The short qualifier probably no longer resolves here, either because of a namespace clash or a missing using, so I spell it out in full at both call sites. Adding an alias instead is possible, but the full name matches how the new helper code refers to it. The date helper's result type is now DateCheckResult, and CheckRemainingDays takes an explicit day window. I pass 30. I still need to confirm that this matches the expiring window users saw before, so the warning does not start appearing earlier or later than it used to.

ValidFrom is now a string, so comparing it directly with a DateTime no longer works. I parse it with GPADateTimeHelper.Parse, using DateMonthYearFull and the Slash delimiter. That is the same pattern the new helper uses when it parses server time, so both sides of the comparison are read the same way. The edge case is a ValidFrom that fails to parse. I need to check what Parse returns then. If it is a nullable DateTime, the comparison is false and the certificate is simply not flagged as new, which is acceptable. If it throws, the surrounding catch logs the error, shows the system-error tray hint and resets the store to empty. That would be too harsh for one bad date.

GetPendingInvitationList becomes public, because other login flows and the notification code need to trigger a reload with an optional invitationId and isReload. Its body stays as it is. Any callers that now reach it from outside should be checked to make sure they are on the UI context it expects.

Tests should cover several cases. A certificate inside the 30-day window gets only the expiring notice, and an expired one gets only the expired notice. A ValidFrom string just inside and just outside the 24-hour threshold is flagged or not flagged accordingly. An unparseable ValidFrom does not break the login path. The tray error hint still appears when the certificate load fails without an expired refresh token.